On the payment application edit form, a user can add a detail line and type an amount without picking a contract first. If they save right away, the typed amount is left out of the saved header total, so the application records the wrong apply amount. The saved total should include every line's amount.

Before saving, the form ends the pending edit on the binding manager for "fi_apply_pay". Then it looks up a manager again, under the comment about ending the previous edit, but it asks for "fi_apply_pay" a second time. The detail table never gets its current edit closed, so an amount still in edit on a fresh detail row probably never reaches the recalculation, and the header's apply_amount goes out without it. The fix is to point that second lookup at "fi_apply_pay_detail". That is better than special-casing blank lines in the total logic, because the detail row just needs committing before the save reads it. While in this code I also make the ColumnChanged subscriptions for both tables unsubscribe before subscribing, so rebinding cannot attach Table_Changed twice and fire it more than once.

The test opens a new form and adds a detail line. It types 300 into apply_pay_amount with no contract picked, saves, and expects "保存成功". It then reads the server row and checks that apply_amount equals 300.